The new-profile name test drives the screen by calling SetSelectedGameObject on the arrow buttons, not by sending real navigation input. That skips the path players actually use. It should send directional input so that letter focus and up/down letter changes are checked the way a controller or keyboard user would cause them.

Right now the test selects m.up[0] and relies on the arrow's selection handler to bounce focus back to m.letters[0]. It then selects m.down[1] twice to move the second letter to "C". This exercises the selection callbacks but not navigation. The EventSystem the scene builders create has no input module, so axis input could not move anything anyway. Also, the letters and arrows are all created at the same spot, so automatic navigation has no layout to follow. I want to use the test's Tap helper instead: up from the start, right to the next letter, then down twice.

For this to work, the builders need a StandaloneInputModule on the EventSystem, in both ProfilePanels and MatchScene. The letters also need to be placed by index along x, and the arrows offset by y above and below their letter, so that Unity's automatic navigation finds the right neighbour. The test should still pin down three things: an up press lands focus on letters[0], two down presses on the second letter give "C", and SubmitNewProfile hides newNameEdit.